In the sound-handling script, the constant passed as the upper bound to the band-volume call is named RUSH_DURATION, but it is a frequency limit, not a duration. The misleading name makes the intensity check hard to understand and maintain. It should be renamed to describe what it really is, with no change in behaviour.

Every 0.5 seconds the update logic computes intensite with BandVol(20, RUSH_DURATION), logs it, and compares it against SPIKE_VALUE_UP and SPIKE_VALUE_DOWN. The second argument to BandVol, next to the 20, reads as the upper edge of a frequency band. Yet the constant is called RUSH_DURATION, which suggests a time span. Anyone tuning spike detection could reasonably take it for seconds. The value itself, 30.0f, seems fine. Only the name is wrong.

I'm renaming it SPIKE_FREQUENCY_MAX, since it is the top of the band used for spike detection, and updating its one use in the BandVol call. Because the constant is private, nothing outside the class can reference it, so the rename should stay inside this file. Behaviour stays identical because the value is untouched. No new test is needed. Any existing check on spike detection should pass unchanged.